Report sections are broken when a report is generated a second time for a study. Each section PDF, such as DetailedSummary.pdf, FindingSummary.pdf and AuditByProtocol.pdf, is written into the study's temp folder. If a file from an earlier run is still there, the new output is added after the old bytes instead of replacing them. The result is a corrupt or stale PDF. Each run should produce fresh section files that contain only that run's content.

Every section writer builds its path with Path.Combine on GlobalClasses.CurrentStudy.tempFolder and then opens a FileStream with FileMode.Append. Append creates the file if it is missing. If the file already exists, it positions the stream at the end. So a second run writes a complete new PDF after the previous one. PDF readers expect a single document whose trailer and cross-reference are consistent, so the combined file is probably unreadable or shows the old content. The fix is to open with FileMode.Create, which creates the file or truncates an existing one.

I prefer this to deleting the file first or checking File.Exists, because it is one atomic open and needs no extra branch. I also drop the comments that describe the append behaviour, since they would become wrong. The same pattern appears in many section writers across several files, including NodeSummary, Risk Matrix, the cover pages and MOC, so all of them need the same change. The SummaryofRecommendations path has an empty-output case when the risk matrix defines no risk levels, and it still needs a look. A test should generate a section twice and check that the second file holds exactly one valid PDF.